The wizard's speaker page updates its level bar, volume slider and mute checkbox directly from its background listener thread. This is a cross-thread control access. It throws when Windows checks for it, for example under a debugger, and it can corrupt the controls. The page should follow the device's volume and mute safely on the window thread.

Right now the listener loop on the speaker page runs on spkThread. About every 100 ms it calls SpkSpeechLevelProgress and SetSpkMuteChkbox directly, and those touch controls owned by the window thread. With Control.CheckForIllegalCrossThreadCalls turned on, that fails. I'll queue both calls to the window thread with BeginInvoke and MethodInvoker. I prefer BeginInvoke to Invoke because Dispose sets spkStopThread and then Joins the thread on the UI thread. A blocking Invoke from the listener at that moment would probably deadlock against the Join. Because of this change, the comment in Dispose should now say that the listener stops queueing updates, not reading them, before the controls are released. Whether an update already queued can still run after disposal needs a look. The microphone page has the same problem with SetMicMuteChkbox and ConfigAudioBtns, so it needs the same fix.

A test should set CheckForIllegalCrossThreadCalls to true and change the speaker volume and mute and the mic mute. It should then pump messages until the slider, the mute checkbox and the mic checkbox reflect the new values. It should also rerun the record, stop and play cycle. Afterwards it must reset the flag and the volume. The test also has to save a sound-card interface first, because Custom loads no mixer.